The tile-shuffling manager script carries leftover clutter that makes it harder to read and produces compiler warnings. There are timing variables in the shuffle routine that are assigned but never read, and locals that are created only to be overwritten at once. Results of check-in and check-out calls are stored and then ignored, and names such as "asd" and "gg" say nothing about what they hold. I want the script tidied so it reads clearly and compiles without unused-variable warnings. The visible behaviour must stay exactly the same: tiles should slide, pulse colour and recycle empty spots as they do now.

Right now ShuffleThis declares starttime and endTime and fills both from Time.deltaTime, but nothing ever reads them. It looks like an abandoned attempt at timing, and it wouldn't measure anything useful anyway, since deltaTime is the length of the last frame and not a clock. PickEmptySpot builds an empty ArrayList for checkoutStatus and then replaces it right away with the result of CheckOutEmpty. PickMoverCube does the same with CheckOutMover, and there the result is never examined. SmoothMove keeps the return values of CheckInMover and CheckInEmpty in locals nobody uses. It also copies objToMove into tmpTransform for no reason and calls the renderer "asd". DoIt stores the picked empty spot in "gg".

None of this is a bug. It's noise, and it makes the compiler warn about assigned-but-unused locals. That hides any warnings that matter. The plan is a pure cleanup: drop the dead timing code in ShuffleThis. In PickEmptySpot, declare checkoutStatus at the point where it gets its value, because it is still checked through its first element. In PickMoverCube and at the end of SmoothMove, call CheckOutMover, CheckInMover and CheckInEmpty as plain statements. Those calls have side effects, since they mark tiles busy and free spots, so they must stay even though their results are discarded. Then rename asd to tileRenderer and gg to emptySpot, use objToMove directly in place of tmpTransform, and loop as foreach (Transform kid in transform) rather than aliasing obj to kid.

I could have wired the ignored ArrayList results into real error handling, for example reacting when CheckOutMover or CheckInEmpty reports failure. That would change behaviour, and I don't know what the right reaction would be, so I'm keeping this strictly behaviour-preserving. The existing comments about marking tiles busy and releasing them after the slide stay attached to the calls they describe.

The edge cases are small. tmpTransform was the same reference as objToMove, so setting localPosition on objToMove is identical. The renderer is still fetched once with GetComponentInChildren before the loop, and the colour lerp uses the same variable under a new name. Removing the Time.deltaTime reads in ShuffleThis has no side effects, because reading deltaTime changes nothing. The foreach rename keeps the same iteration and the same adds to cubeChildrenActive, cubeChildrenFull and cubeChildrenInitPositions.

Nothing else in the file or project should need to change. All the renamed identifiers are locals, so no serialized fields or public signatures move. The public methods keep their ArrayList return types. I should still search for any reflection or string-based lookups that touch these names, although locals can't be reached that way.

To confirm nothing shifted, the checks should be behavioural. After a number of DoIt cycles, the sets of checked-out movers and empties should stay consistent. No tile should be picked while it is still mid-move, and every empty spot that is freed should come back. A simple play-mode test can run the coroutines for a while and then assert that the counts of empties and movers match the starting state. A compile with warnings enabled should show no unused-variable warnings from this script.